The ZENREREX project does not compile because the grab-callback delegates, GrabbedDelegate and its frame variant GrabbedDelegateFrame, are declared in two places in the same namespace. Each should have one definition that states its calling convention, so native frame callbacks keep marshalling correctly.

This file declares GrabbedDelegate (param, raw, size, width, height) and GrabbedDelegateFrame (param, HRFrame) in namespace ZENREREX. Another file declares the same two delegates in the same namespace, with the same parameter types. Two public types with one name in one namespace is a compile error, so one pair has to go. I keep the other file's pair because it carries [UnmanagedFunctionPointer(CallingConvention.Winapi, CharSet = CharSet.Auto)]. That states the calling convention the native side expects, while the copies here have no attribute. The doc comment on the frame variant, which says it is chosen through the three-argument GrabHandle constructor that StartGrabbingEx uses, moves to that declaration so the note is not lost.

The kept GrabbedDelegate names its parameters data and len where this file used raw and size. Parameter names do not affect marshalling, but any caller that passes named arguments needs a look. The GUID comment and the class below it stay as they are. A test should confirm the project builds and that a callback for each delegate can still be wired through GrabHandle and StartGrabbingEx.